When a polygon section is dragged in the map editor, the erase step that runs before each update removes the chain at its original cached position rather than where it is currently visible. Stale rubber-band lines are left behind during the drag. The erase should target the chain where it actually appears.

BeforeChangeMapSection_MovePolySection fills pointsToDraw straight from oldConnectedPoints, which is the cached, unshifted chain. Its summary says outright that it removes the chain at the position the initial drawing used. After the first move, though, the chain on screen sits at the cached points plus the current offset from the anchor, which oldVector holds. Erasing at the unshifted spot therefore misses what is drawn. With an XOR-style rubber band, that probably leaves the old outline on screen and may draw a ghost at the origin.

The fix is to add oldVector.x and oldVector.y to each cached point when building pointsToDraw, and to reword the summary to match. Shifting the points where pointsToDraw is filled keeps the cache unchanged. Changing oldConnectedPoints itself would corrupt the base that later offsets are applied to. When the offset is zero, the result is the same as before. I still need to check that the drawing routine shifts by the same vector, so that erase and draw stay symmetric. A test should drag by a nonzero offset twice and confirm that no residual lines remain.